The UI tests find a grid row by the text in one of its cells, and find a link button's postback target inside that row, in several places, each with its own hand-written regex. The copies differ: some escape the text and some do not, some capture the whole row and some stop at the matching cell, and a missing link button can quietly yield an empty target. I want one shared way, on the test browser, to get a row's markup by its text and a link button's target within that row, so every test and setup helper behaves the same.

Right now this test class has two private static helpers. Row(b, text) takes the first `<tr>…</tr>` that has an element whose whole text is `text`, using a tempered pattern so the match cannot cross `</tr>`. Target(row, text) pulls the `__doPostBack(&#39;…&#39;` argument from a link whose text is `text`. Tests call these to check a quiz's "Yes/100" cells and to press "View" or "Start" in a quiz's row. The shared Browser already has LinkTarget(text), which searches the whole page, and the Site helpers hold their own inline row regexes for ManageQuiz and UserDash2.

Those copies have drifted. Target does not escape `text` and does not require `href="javascript:`, while LinkTarget does both. The ManageQuiz regex in Site does not escape the course name either. The TakeBankTest regex stops at the `<td>` holding the test name, so it only sees the cells before it. And Target returns an empty string when nothing matches, so a bad lookup only shows up later as an odd postback, not as a clear failure.

I'll put one row lookup on Browser as an instance method, Row(text), using the pattern from this file, because it is the most general of the three: it takes the whole row and matches any element whose whole text is given, not only a `<td>`. Rather than add a second link helper, I'll give LinkTarget an optional `row` argument that it searches in place of Html when given. That way "View" and "Start" get escaping, the `href` check and the exception with the text and URL for free. Making the row scope an argument, not a new method, keeps a single regex for link buttons.

Then the private helpers here go away, and every `Row(employee, x)` becomes `employee.Row(x)` and every `Target(Row(...), "View")` becomes `employee.LinkTarget("View", employee.Row(quiz))`. In Site, the ManageQuiz and TakeBankTest lookups switch to `admin.Row(name)` and `employee.Row(test)`. The id and `imgbtn` regexes run on that row, and the id regex still needs `<td>name</td><td>id</td>`, which holds if the name sits in a plain cell. TakeBankTest still reads `lnkTake` from the row with its own regex. Now that the row is whole, the link is found even if it comes after the name cell.

Edge cases: Row still returns an empty string when no row matches, and LinkTarget treats a non-null empty row as the text to search, so it throws rather than falling back to the page. That is what I want. A row text that also appears earlier in the page, say in a header or another grid, would match the first such row. That was already true and is not something I'm fixing here. Names with regex characters now match literally in every row lookup.

The existing tests should pin this down. Passing a quiz should still show "Yes" and "100" in its row on both dashboards. A failed bank test should show "No" and "67". The "View" and "Start" buttons in a quiz's row should still lead to the expected attempt pages. Any missing "View" or "Start" link should now fail with the "no link button" message, not a silent empty target.